When the desktop app switches interface language, any window title, text block, button or label content, header, tooltip or list column header whose text comes from a data binding stops updating afterwards. The translation pass leaves a fixed string in place of the binding. From then on, a bound title or status text shows whatever it held at the moment of translation and ignores later changes in the view model. Switching language should translate what is on screen and leave bound values following their sources as before.

Today the language apply walk reads each translatable property and writes the translated string back with a plain assignment. It does this for Window.Title, TextBlock.Text (or each Run's Text when inlines exist), string Content on a ContentControl, string Header on a HeaderedContentControl, string ToolTip on a FrameworkElement, and string headers of GridView columns reached through a ListView. In WPF, assigning through the CLR setter sets a local value, and a local value removes a binding expression on that property. So any element whose text was bound ends up detached after the first apply. It keeps the translated snapshot and never sees another source update. That is the bug.

The fix is to write through SetCurrentValue with the matching dependency property: Window.TitleProperty, TextBlock.TextProperty, Run.TextProperty, ContentControl.ContentProperty, HeaderedContentControl.HeaderProperty, FrameworkElement.ToolTipProperty and GridViewColumn.HeaderProperty. SetCurrentValue changes the effective value but keeps the existing binding or local value source. For plain literal text it behaves the same as before, and a bound property keeps following its source. I'm not clearing and re-creating bindings, and I'm not skipping bound properties. Either way bound text would come out untranslated or the bindings would have to be handled specially. The existing conditions stay as they are: the string checks, the Inlines.Count test, the visited set, and the logical-then-visual walk.

One consequence: when a bound source updates later, the new value replaces the translated one, so that text shows in its source language until the next apply. That is acceptable and honest. Translating bound data belongs with the source. A test should bind a TextBlock's Text and a Window's Title to a source, run the apply, and then check two things. The translated value should be visible right away, and a later source change should still come through.